The authority menu test seeds Aut21, Aut22, Aut13 and Aut14 with literal multi-row INSERT statements sent through the gateway with no parameters. The fixture's Execute helper now runs a statement once for each parameter bag it is given, and a bare null no longer fits that contract. The seeding should express each row as its own parameter bag against a single parameterized INSERT, so the test matches how the helper is meant to be used and keeps seeding the same menu data.

Today Authority_Aut21_Aut14_AndTheMemberMenu calls db.Execute four times, each with a hard-coded multi-row VALUES list and null as the parameter. The fixture's Execute is becoming params object[] rows and loops over the bags, posting the SQL to Api/ExecuteSql once per bag with that bag serialized as sParam. With that signature, a literal null binds as the array itself rather than as one element, so the foreach would probably throw before anything is posted. Even if it didn't, mixing literal values into the SQL defeats the point of the per-row form.

So I rewrite each insert as one parameterized statement, with @MenuTitleId, @MenuTitleName, @MenuId, @MenuName, @IsUse, @UserRole, @Orderby and @UserId placeholders, and pass one anonymous object per row. The rows stay exactly the same: titles 41 'Trade' and 42 'Report'; menus 411 'Orders', 421 'Daily' and 422 'Old', with IsUse 0 on 422; the four Aut13 role entries with their Orderby values; and the three Aut14 user grants. The assertions that follow rely on that data, including the unused menu 422 and role 8's link to it, so nothing may drop out. Property names must match the placeholder names exactly, because the gateway binds them from the serialized JSON. I need to check that IsUse given as 1 or 0 binds the same way the literal did.

Other callers of Execute probably need the same treatment, so that still needs a look. The test itself pins the behaviour. If the menu title 42 query still returns only Daily for the right users, and the per-row helper asserts an empty errMsg on every post, then the seeding is equivalent.